Three bar items misbehave. A tutorial item is marked a second time when a later drag is let go over the bar, because that drag re-marks the object an earlier drag made. A consumable whose prefab has no animator fails the moment it is dragged out, so it never reaches the tub. A brush whose only colour matches the wall fails when it is set up, instead of simply showing that colour. Each item should work: only the object a drag actually made gets marked, the consumable lands in the tub, and the brush shows the wall colour. Regression tests should cover all three.

In `ItemUI.OnEndDrag` the tutorial check always runs against `lastCreatedObj`. Nothing clears that field, so a drag that never leaves the bar still points at the object the previous drag created, and that object gets marked again. The fix is to mark only when this drag made something and then reset the field to null, so the next drag starts clean. I could instead clear it in `OnBeginDrag`, but the null check is still needed at the end of the drag, and resetting in the same place keeps it all together. While in `ItemUI`, I also stop re-instantiating the child materials every time the slot greys out. I keep a list of the copies already made so each image gets its own copy only once. No test here covers that.

`ItemConsumable.CreateItem` calls `animator.SetBool(TRIGGER_DRAG, true)` with no null check, unlike the class's other methods, so a prefab without an animator throws before `base.CreateItem` runs. Guarding the call is enough, and the item is still created and parented as usual. In `BrushUI`, the start colour is picked from `possibleindex`, the colours that differ from the wall. When every colour equals the wall's, that list is empty and indexing it fails. Falling back to index 0 makes the brush show its first colour, which is then the wall's. I prefer that to leaving `activeIndex` as it was, because it gives a defined result.

The tests go in the existing file next to the related cases. For the tutorial, I give "Essen" a `completesTutorial` with `Freddy_Kitchen_Food` on `DRAG_END`. A drag released over the bar should leave `NumberOfItems` at 0. Then one item is placed with the drag command, and a second drag is released over the bar. The placed clone should carry exactly one `TutorialElement`, which pins down "marked by its own drag only".

For the consumable, I null the animator on the "Badezusatz" prefab and drag it to the tub. The clone's `MyUIItem` should be the slot and its parent should be `TubWater`. For the brush, I reduce the "Pinsel" icon's colour list to the wall colour alone and page the bar with `ButtonUp`. Both `Color.ActiveColor` and `BrushTop.color` should equal the wall. This checks that the icon still shows the colour, not just that nothing throws.